The "at" step in the scripted input parser splits its comma-separated value twice inline to build the mouse position. The color field setter does its own separate split-and-parse of the same format. This duplication is noisy and easy to get out of step. Both places should parse comma lists the same way, with identical behavior.

Right now the "at" case calls value.Split(',') twice and runs Number on element 0 and element 1 to build a Vector2. The UIColorField branch in Set does value.Split(',').Select(Number).ToArray() and then reads three components. Both parse the same invariant-culture, comma-separated float format, just written two different ways. I'll add a small Numbers helper next to Number that splits on commas and maps Number over the pieces. Both call sites will use it. That keeps the culture handling in one place and means new list-valued keys get it for free.

Behavior shouldn't change. A value with too few parts still throws an index error, and a malformed number still throws from float.Parse. Extra parts still go unused, but "at" now parses them too, so a malformed extra part there throws from float.Parse. Because xy is now declared inside a switch section, I need to check that the name doesn't clash with another local in the same switch. A test should check that "at=1.5,2" gives mouse (1.5, 2) and that a color value still sets the right RGB.